Some methods of the 3D rect type in the Dornezo.Windows.Media.Media3D namespace store a value in a local named result and return it on the very next line. The intersection check and the formatted ToString overload both do this. It is noise that static analysis flags and that slows readers down. The code should return those expressions directly, with no change in behavior.

In the intersection method, the code builds the corner points and then computes a bool called result. That bool is true when the boxes overlap on X, Y and Z, comparing each low corner against the other box's high corner with <= and >=. It returns result right away. The ToString overload that takes a provider does the same. It picks ";" as the separator when the NumberFormatInfo uses "," as its decimal separator and "," otherwise, joins location and size into result, and returns it. In both places the temporary adds nothing, so I return the expression directly. The comparisons, the operators and the separator logic stay exactly as they are.

Since this is only a style cleanup, the risk is dropping or reordering a condition while re-indenting the boolean chain, so I keep all six comparisons in the same order. Tests should check that boxes touching at an edge still count as intersecting, because the comparisons include equality. They should also check that ToString uses ";" under a culture whose decimal separator is "," and "," under the invariant culture.